In the method that checks the chart's category, series and value axes, each block declares a local variable named with a leading underscore, `_axis`. That is the same prefix used for fields such as `_chart`, so a reader can mistake the local for a class field. The local should follow normal local naming so it is clearly distinct from fields. The method must keep exactly its current behaviour and results.

The method checks three axes in turn: category, series and value. For each one it tests `_chart.HasAxis[...]` and, if the axis exists, fetches it with `_chart.Axes(...)` on the primary group into a dynamic local. It then returns true when `CategoryType == 3`, and an empty try/catch swallows any exception so the next axis is still checked. Each block declares its own `_axis`, scoped to its `if` body. The underscore prefix makes the local look like the field `_chart`, which is the only problem here. The logic is fine.

I'll rename the local to `axis` in all three blocks and update the `CategoryType` read in each. Because each declaration lives in its own block, the same name can be reused without clashing. I probably should check that no field or outer-scope local named `axis` exists, since C# rejects a local that hides an enclosing local. A field with that name would be allowed but confusing. I'm keeping the three separate blocks rather than folding them into a loop over axis types. That would change structure beyond a naming cleanup and risk changing evaluation order. The lookups, the order, the swallowed exceptions and the return conditions all stay the same. A test, if one exists, only needs to confirm the method still returns true when any of the three axes reports category type 3.